The UI inspector's show output leaves out two things. Grid layout containers do not appear at all, so nobody can tell how big the cells are. Raw images only show a colour when it isn't plain white, so an untinted texture looks the same as one whose tint was never set. Clicking a button whose handler destroys or renames things during the next frame can also give a wrong or failing "clicked …" reply.

Right now the click command sets the mouse position and calls EventSystem.Click. It then runs Frames(1), and only after that builds its reply from found.name and handler.name. If the click closes a panel or rebuilds a list, that frame can destroy either object before its name is read. I'll build the reply string before stepping the frame and return it afterwards, so it reports what was actually clicked.

The per-object description returns null unless there is a Graphic or a Selectable. That means a GridLayoutGroup container like a list's Content is skipped. I'll also accept objects that carry a grid, and put "cells WxH" from cellSize first. For colour, images print a hex only when the colour isn't pure white. For a RawImage I want the tint printed every time. I'll put the RawImage check first in the condition: when it is true the graphic is non-null, so Hex(graphic.color) is safe, and other graphics keep the non-white rule.

The new Content lines shift the nesting depth, so the page tests should strip indentation before matching. They should pin "Content: cells 160x120" right after the slot or tint line, "Preview: texture 512x512 #FFFFFF", and a white-only entry such as "Star: #FFFFFF".